The sign-in screen's error box is meant to give a short side-to-side shake when an error appears, such as missing account or password, but the shake animation is never actually defined. Showing an error should nudge the box briefly and leave it exactly where it was, so the sign-in screen behaves properly and can be tested headlessly.

In LoginView, Shake is declared as a static readonly Animation with no initializer. I find nothing that gives it a value, so wherever the error path runs it, it is probably null and throws or does nothing. The headless tests click LoginButton with empty fields and expect the ErrorBox to show the "Please enter both your account and password." text, so the shake has to be harmless there. I will initialise the field inline rather than add a static constructor, since the whole definition is a small constant. It runs 360 ms with keyframes on TranslateTransform.XProperty at 0, -8, 8, -5, 5 and back to 0, so it ends at rest. Setter lives in Avalonia.Styling, so that using is needed. I still need to check that the error box's RenderTransform really is a TranslateTransform, because otherwise the setters have nothing to drive.

In the partial half of the class, I am renaming the helpers Text to Tx and SetSelected to SetTabSelected. I expect this to avoid name clashes, but I need to confirm that every call site follows the rename. The tests should pin down that showing an error twice in a row never throws. They should also check that the error text appears and that the form is enabled again after a failed network sign-in.